The evolution preview does not compile against the current shared PELVAVIO enums. It passes `EquipmentSource.None` when generating each evolvable flocker, and that member no longer matches the enum. The screen must build again, and previews must still be generated at the base flocker's level with no equipment source.

Today, for every entry in `BalancingData.EvolvableFlockersList`, EvolutionUI calls `GenerateNewInventoryItemGameData` with the base flocker's `Data.Level`, an amount of 1, and `PELVAVIO.Shared.vLatest.Generic.EquipmentSource.None`. The shared enum names have moved on. Elsewhere the same "no source" meaning is now written `EquipmentSource.NoValue`: RankingListElement, RankingListElementClan and PvPLeagueResultUI all use it. RankingListElement and RankingListElementClan also move `InventoryItemType.Nothing` to `None`, and TeamManagerUIScene moves `InventoryItem` to `Flocker`. So the fix here is simply to use `NoValue`. The aim is to keep calling the service, not to drop the argument or map it some other way, so that the preview behaves as it did before.

The level, the amount and the `as FlockerSharedGameData` cast with its null check stay as they are, so the shiny-flag copying is not touched. It is worth checking the rest of the project for any remaining `EquipmentSource.None` or `Unknown` uses. A test should confirm that the evolution preview still produces one flocker per evolvable entry at the base level.